The button states in the test plan view disagree with the rest of the view model. Injector, reset, analyze and power-on-and-start decide their enabled state from a separately tracked selected step, step list and running flag. The other parts now use a single current step, one mixed list of steps and results, and one running flag. The buttons should follow that same current step and running state, so they never act on a stale selection.

Right now `IsCurrentStep` compares against `SelectedTestPlanStep`. `InjectorCommand` checks the index of `SelectedTestPlanStep` in `TestPlanSteps`. `ResetCommand` checks `SelectedTestPlanStep` for null. The analyze and power-on guards read `IsTestplanRunning`. The loading and navigation code elsewhere now sets `CurrentTestPlanItem` and fills `TestPlanItems`, and it checks `isRunning`. The step count and current step number also come from `TestPlanItems`, the latter through `IsCurrentStep`. So these older members are probably either gone or no longer kept in sync. I'll point all of them at `CurrentTestPlanItem`, `TestPlanItems` and `isRunning`, and add `System.Linq` for the filtering.

The subtle part is the injector guard. `TestPlanItems` mixes step rows with result rows inserted after each step. Taking the index in the raw list would shift with every saved result. So I filter with `OfType<TestPlanStepViewModel>()`, then call `ToList()` and `IndexOf`. The meaning stays the same: -1 when no step is current, 0 for the first step, and the command needs a value above 0. That is the same filtering the step counter uses, so the two stay consistent.

A test should check three things. The injector command is disabled on the first step and enabled on the second step, even when result rows sit between them. Reset is enabled whenever a current step exists. Analyze and power-on are disabled while a run is in progress. Any remaining uses of the old members still need a look.